The SWP conversion code no longer builds against the current UtilityLib. The library has renamed the members of its diff, tool-policy and result enums, and its parser and interface-object helpers now return their results through out parameters rather than ref parameters. This file still uses the old names and signatures, so the conversion utility cannot be compiled or run. It needs to build against the current library and keep its present behaviour: the same modules blocked, updated, deleted or deprecated, and the same tool policies written to the workspace XML.

Right now this file classifies modules by reading the diff engine's keyed output. It walks `outList[DIFF_TYPE.MODIFIED]` and compares element types with `CompareElementTypes`. Any result other than `DIFF_CODE.NO_DIFF` sends a module to the block list. It then removes the two special module IDs from `outList[DIFF_TYPE.DELETED]` so they stay in the session, and passes that same list object as the DELETE action and reads it again for the modules removed from the session. Further down it writes `toolpolicy` attributes using `TOOL_POLICY.CAL`, `RTC_ONLY`, `CAL_RTC` and their read-only variants. It calls `AvsFileParser.ParseFile` and `DSPParamDefinition.GetInterfaceObject` with `ref`, and returns `QSM_RESULT.QSM_OK`. None of these names exist in the current library, so this is purely a port. The flow of the code should not move.

Here is how I map the names. `MODIFIED` becomes `DIFF_TYPE.DIFFERENT`, `DELETED` becomes `DIFF_TYPE.NOT_FOUND`, `NO_DIFF` becomes `DIFF_CODE.SAME`, and `QSM_OK` becomes `QSM_RESULT.SUCCESS`. The tool policies map as `CAL` to `CALIBRATION`, `CAL_RTC` to `CALIBRATION_AND_RTC`, `CAL_RTC_READ_ONLY` to `CALIBRATION_AND_RTC_READONLY`, `RTC_ONLY` to `RTC`, and `RTC_ONLY_READ_ONLY` to `RTC_READONLY`. I am adding `using obviro.mm.avt.UtilityLib.ConverterUtility;` because the sibling conversion files need it too. Those files have to qualify `System.Convert`, which suggests that namespace brings in a name that clashes. I'll leave a local enum alias aside and use the library names directly, so this file reads the same as its siblings.

The change from `ref` to `out` matters for `ParseFile`. `curModuleDefs` is set to null before the call, and the code after it still keeps whatever definitions the parser returns, even when it reports an error. With `out`, the library is required to assign the value, so that behaviour should hold. It is probably worth checking that the parser still hands back partial results on failure and does not null them out. `GetInterfaceObject` fills `paramDef`, which is then added to `paramDefinitions`. The same check applies there.

One mapping is awkward. `CAL_RO` has no obvious counterpart. The closest match is `CALIBRATION_AND_RTC_READONLY`, but the first branch of the module validation already tests that value. That would leave that clause in the RTC `else if` unreachable, and a parameter with that policy would be validated against the calibration PID list only. I need to confirm the library's intended mapping for the old `CAL_RO`, because it decides which node list such a parameter ends up in.

A few things have to change together. The ADSP conversion file and the table-conversion file need the same namespace import and enum renames, including `DSP_TYPE.ADSP`, `QSM_RESULT.ERROR_UNKNOWN`, `PARSE_MODE.JIT` and `FILE_CATEGORY.AUDIOVOICE`, or the project still won't build. The comments in this method still refer to `outList[DELETED]`. They describe the aliasing correctly, but the key name in them becomes stale.

For tests, I want to pin down the classification. A module whose shared param changes element type must land in the block list and stay out of UPDATE. A module whose types match must appear in UPDATE. Modules `SMECNS_MID` and `0x10EEB` must be absent from the DELETE action even though the diff reports them as missing. The tool-policy attributes written for calibration-only, RTC-only and combined params should be checked for their exact strings, since those strings end up in the XML. The new AVS definition tests, which parse an AVS module, save it to the workspace XML, read it back and diff it, probably make a good place to assert that the diff categories keep their meaning after the rename.